The saved sort-and-filter file behaviour of the smart browser is only tested by checking the raw values read back from disk, and that test lives among the geometry tests. As a result the geometry tests depend on application-data setup they don't need. Nothing checks that applying a saved file, by category and name or by full path, changes which rows the browser shows and in what order. Nothing checks that a missing file leaves the browser's current sort and filter alone. Geometry tests should cover geometry only, and the browser behaviour should be tested where users see it.

Today the geometry test class inherits from AppDataTests only so one test can reach the application-data folder. That test writes a SortFilterSettings file under the "Browser"/"Doors" tool folder. It then checks that SortFilterController2.Deserialize returns the stored Sort, RowFilter and RowFilterGrid strings, and that it returns null for a missing name or path. It says nothing about the browser grid itself. It also ties the geometry tests to the app-data fixture, along with the System.IO, Modify2 controller and AppDomainUtils imports. I am taking that test, the base class and those three imports out, so the geometry tests build with no file-system setup.

The replacement belongs in a browser-focused test class that keeps the AppDataTests base. There I can build a small browser window over an in-memory table of names and widths, apply the saved file through the browser's sort-filter controller, and read back the rows the grid's DataView exposes. With a sort of "Width DESC", a row filter of "Width > 1" and a grid filter of "Name <> 'd'", only "b" and "c" should remain, in that order. That proves both filters are combined and the sort is honoured. It is stronger than comparing strings, because the browser must AND the two filters when both are set.

Edge cases worth pinning: loading by category plus name and loading by full path must give the same rows. A name that doesn't exist and a path that doesn't exist must both leave a pre-set Sort untouched and RowFilter null, not wipe or overwrite them. The new browser test class also needs the model and repository types it touches, so other files change alongside it.